In the graph editor, a graph type that overrides a pre-render hook (grid, graph, tags or each grip) and returns the skip instruction does not reliably get the default drawing suppressed. The drawing code compares the hook's result against a value from a different drawing enumeration, so the check does not match what the hooks are meant to return. Custom graphs need to be able to replace the built-in grid, curve, domain tags or individual grips with their own rendering, while the post-render hooks still run.

The renderer calls m_graph.Draw_PreRenderGrid, Draw_PreRenderGraph, Draw_PreRenderTags and Draw_PreRenderGrip(i), and only draws the default content when the result is not GH_GraphDrawStyle.Suppress. The hooks are probably declared to return GH_GraphDrawInstruction, so these comparisons test a value of one enum against a member of another. Depending on compiler options that either fails to build or quietly compares underlying numbers that need not line up, which means returning skip may never actually suppress anything. The fix is to compare against GH_GraphDrawInstruction.skip at all four sites. That matches the hooks' contract, and I prefer it over casting or renaming the enum, which would just move the mismatch somewhere else.

The surrounding behaviour should stay exactly as it is. Draw_PostRenderGrid and Draw_PostRenderGraph are still called after their pre-render checks, whatever those return, as the comment on drawing order says. Internal_Render_Grips still runs right after the graph, and the tag hook is reached only when bIncludeDomainTags is true. The grip check runs once per grip index inside the loop, so a graph can skip single grips while the others are still drawn. I should also search the project for any remaining uses of GH_GraphDrawStyle.Suppress tied to these hooks, and check that graph implementations return the instruction enum.

A test should use a graph whose pre-render grid hook returns skip and confirm that the default grid is not drawn while the post-render grid hook still fires. The same should be checked for the graph, the tags (with tags included) and a single grip index.